In WeightLifter, the block that drives sweat particles and the skin blend from finger-turn progress uses opaque locals named num13 and num14. Anyone maintaining it has to work out what they mean. Give them descriptive names so the intent is clear, with no change in behaviour.

Right now the code computes a normalized progress value. It is the sum of fingerTurns1 and fingerTurns3, divided by nFingerTurnsPhase1 plus nFingerTurnsPhase3, and clamped to 0–1. It is stored in num13. That value scales sweatMinMaxParticlesEmision into a temporary, num14, which is assigned to both maxEmission and minEmission of sweatParticlesEmitter. num13 is also passed as "_Blend" to lifterMaterial. Both names say nothing about what the values are. The first is really how hard the lifter is working, so I'll call it effort. The second is the particle emission rate, so I'll call it emission.

This is a pure rename. I keep the chained assignment shape and the order of the statements. I leave the clamp, the division and the _Blend property name alone. I still need to check that num13 and num14 are not read later in the method, outside the block I'm editing. A test only needs to confirm that emission and blend values stay identical for given turn counts.